The general-reward panel picks which reward to show by comparing each unclaimed reward's level against an ID value rather than a level, so the wrong upcoming reward can be picked. Reward selection should compare levels with levels, here and in the matching panel elsewhere.

Right now the loop over rewardDic takes the first entry whose State is claimable. Or, if it comes earlier in dictionary order, it takes the first entry in GENERAL_REWARD_STATUS_CANNOT whose Level is strictly greater than mTertainID. Level is a level, but mTertainID reads as an identifier, probably of the current chapter or territory. The comment says "等级大于当前章节的", so the intent is a level-to-level comparison. Comparing against an ID only works by accident when IDs and levels happen to line up. I will compare against mTenthLevel instead, which holds the level value this check means. I will not try to map the ID to a level inline here.

The same condition appears in another panel's loop (the kv/rd variant), so it must change there too, or the two screens will disagree. I am keeping the strict greater-than, the dictionary-order first-match behaviour described in the comment, and the null result when nothing matches. A test should seed rewards with levels just below, equal to and above the threshold. It should check that a claimable entry earlier in dictionary order still wins first and that an entry at an equal level is skipped. I still need to confirm that mTenthLevel is set before this code runs.